Pressing E to leave a vehicle after the entry wait clears the flags but never actually puts the player back out. The player stays hidden, the vehicle camera stays on, and the main camera stays off. Exiting should restore the player at a set exit spot, switch back to the main camera, and turn the vehicle camera off.

Right now EnterExit.Update handles E when opened is true and temp is false. All it does is reset opened and temp, so a fresh Action can enter again. Nothing undoes what entering did: the player, main camera and vehicle camera stay as entering left them. I'm adding a GetOut method that mirrors the entry switch. It moves Player to a GetOutPosition transform, reactivates the player and mainCamera, and deactivates vehicleCam. Update calls it before clearing the flags. Using an assignable transform means each vehicle can choose where the player comes out. This also means every setup must assign GetOutPosition before exit runs, or the exit fails.

Both harnesses need a GetOutPosition set at (4, 0, 2). After the post-wait E, the scenario script should print the player position and the on/off states of the player and both cameras. The test should assert that the player and main camera are active, the vehicle camera is inactive, and the position is "(4, 0, 2)". It should still check that an E during the wait is ignored and that Action can enter again afterward.